The data view column editor no longer lines up with the shared data library it calls. The library now names location types, facility types and security levels differently, and per-parameter rights are a separate enum. As a result, this code refers to members that no longer exist. The grid must keep behaving as before with the current library. Pre-treatment licences should still pick from their sampling points and other licences from ordinary locations. Columns should still be marked readable for users with view rights, and the Edit and Delete navigator buttons should still follow the user's DataViews rights.

This file picks a location type in three places: the new-column cell button, the add-column path, and the insert-before/after menu handler. Each one compares `ZendeLiaLicense.AppSplit(false)` with `dataFacility.FacilityType.PreTreatment`. It chooses `LocType.PTEffluentPipe` for pre-treatment and `LocType.LiquidBiologicalReactor` otherwise, then passes that into `dataLP`. In two places, when a column is added or inserted, it sets `newDVColumn.Permission` by comparing `dataLPUser.GetSecurityType(...)` against `SecurityType.Read`. When the navigator is set up, Edit is enabled when the DataViews permission is at least `SecurityType.Edit`, and Delete when it is at least `SecurityType.Delete`.

The library has moved on underneath this. The location types it offers for this choice are probably `PreSampPoint` for pre-treatment sampling points and a general `Location` for everything else. The LP-level rights returned by `dataLPUser.GetSecurityType` appear to be an `LPSecurityType` whose lowest granted level is `ViewOnly`. The section-level `SecurityType` now calls its edit level `AddEdit`. Other callers are being moved the same way: the `FacilityType` spellings `WasteWater` and `PreTreatment`, `SecurityType.NoAccess`, and `LPSecurityType.ViewOnly` in the loader that checks existing columns. This file has to use the same names so the whole project builds and agrees on meaning.

I am keeping the structure as it is and only switching to the new members. The three location-type ternaries are identical. Folding them into one helper is tempting, but it would change more than the rename needs, and the insert path already differs on purpose: it passes `FacName` and does not filter empty locations. The comments near the first ternary still talk about effluent pipes and biological reactors. I should reword them to match the new types so they do not mislead. For the permission lines, I switch the comparison operand to `LPSecurityType.ViewOnly`. Comparing an `LPSecurityType` result against a `SecurityType` member would either not compile or compare unrelated ordinals.

The risky part is that all of these checks use `>=`. That is only correct if `ViewOnly` is the lowest granting value of `LPSecurityType`, with no-access below it. It also needs `AddEdit` to sit between read and `Delete` in `SecurityType`. I need to confirm the ordinal layout of both enums in the library before trusting it. The empty-`FacName` case still short-circuits to `SecurityType.Delete`, so both navigator buttons stay enabled there as long as `Delete` remains the top level.

Beyond this file, I should still look through the rest of the project for remaining uses of `PTEffluentPipe`, `LiquidBiologicalReactor`, `SecurityType.Read`, `SecurityType.Edit`, and the old facility-type spellings. The build will catch most of them, but not comments or string-based lookups. I also want `dataLP` to accept `Location` with the `LPFilter` hourly setting in the same way it did for the old type.

A test should cover several cases. With a pre-treatment licence, the add and insert pickers should list pre-sampling points; with wastewater or water licences, they should list general locations. A user with view-only rights on a parameter should get `Permission` true on a newly added or inserted column, and a user with no access should get false. For navigator state, a DataViews right of `AddEdit` should enable Edit but not Delete, `Delete` should enable both, anything lower should enable neither, and an empty `FacName` should enable both.